The UI test helpers can only press a Button object through its click handler, or fire the tap recognizers of a view we already hold. Tests cannot say "tap what shows Login" or "type into the Email or Username box", and every test that needs a signed-in user has to rebuild that setup by hand. We want tests to act the way a user does: tap by the visible text, type into a field found by its placeholder, and start the app signed in against a fresh server seed. That lets the sign-in, logout and touch-prompt flows be tested end to end.

Today there are two ways to press things. Click(Button) calls SendClicked through IButtonController. Tap(View) walks from the view up through its parents to the first element that has TapGestureRecognizers, fires them, and throws "Nothing to tap." if it finds none. Descendants walks Host.Screen.Children and skips any VisualElement that is not visible. This means a test must first get hold of the exact control. It also has to know whether that control reacts to Clicked or to a tap recognizer, which is not how a user sees the screen. For sign-in tests that gets in the way: the form, the dialog's OK and the touch prompt are all things a user picks by their label.

I'm putting this press logic into one shared Touch helper. Tap(Element) covers buttons and tapped rows alike, and Tap(string) finds the element by its text and taps it. Descendants keeps its signature but uses Touch's visibility walk. That way, "what shows this text" and "what counts as on screen" follow a single rule. Type(placeholder, text) sets Text on the Entry found by its placeholder. If the text found is not an Entry, the cast fails loudly, which I'd rather have than a silent miss. SignIn resets the server seed, starts the phone and fills the form through SignInAs. SignInAs stays separate so a test can switch account on a form that is already showing.

Any existing callers of Click and of Tap(View) probably need moving to Tap(Element). The tests should pin down a few flows. A valid login lands on MainPage and saves the details. The email works as well as the username. A wrong password, or an empty username, shows the dialog and saves nothing. The saved details lead back through the touch prompt. Logout lets another user sign in.